On the radio configure panel, the Update button's state depends on which handler ran last. Picking TRIMTALK GMSK can leave Update disabled even though every field is valid, and switching modes enables it even when a field is invalid. Update should follow field validity, with Disconnect always available.

Right now ActivateConfigUpdateButton runs whenever a Range label's text changes. It disables Update if any Range label lacks both "Valid Entry" and "TRIMTALK". EnableUpdateButton runs after each edit and judges from the validity icons, so whichever of the two ran last wins. The mode radio handler also sets buttonUpdate.Enabled to true unconditionally. That is why choosing TRIMTALK GMSK, which empties and disables the network ID box, can leave Update off until another field is picked. A Range label only describes its field, so it should not decide the button. I'll have ActivateConfigUpdateButton defer to EnableUpdateButton. The mode switch becomes !state || EnableUpdateButton(), so Disconnect stays enabled and Connect follows validity. I'm not patching the label-text filter, because adding exceptions there would just keep the two judgements racing.

Separately, when GetValueFromDescription returns "ERROR", the update path should return after showing the message. The test should check that buttonUpdate is enabled right after selecting TRIMTALK GMSK.